The PipeWire fd that the screen-cast portal returns from OpenPipeWireRemote is not reliably usable. The code returns the raw descriptor number, but the descriptor itself stays tied to the D-Bus reply message and can be closed along with it. The stream consumer then connects with a dead or reused fd. The fd has to survive so the caller can hand it to PipeWire.

Right now the reply reader calls ReadHandleRaw, gets an nint and converts it with ToInt32. That gives a number, but as far as I understand Tmds.DBus.Protocol, a raw read does not take ownership of the descriptor. The message still holds the descriptor and closes it when the message is disposed. Once the reply is done, the int I return may already be closed, or the number may have been reused for something else. The new consumer's Start passes this fd to pw_context_connect_fd, so a stale descriptor there breaks capture in ways that are hard to diagnose.

Instead I'll read it with ReadHandle<SafeFileHandle>, which moves the fd out of the message. A null result means the reply carried no fd, so I'll throw an InvalidOperationException in that case. I still want to return a plain int, because PipeWire closes the fd itself on disconnect. So I take the value with DangerousGetHandle and then call SetHandleAsInvalid, which stops the SafeFileHandle's finalizer from closing an fd PipeWire now owns. Disposing the handle normally would be wrong for the same reason. A test should check that the fd is still open after the call returns.